The IE815 file we generate always seems to describe the recipient as Italian. For a recipient in another EU country, such as Bulgaria, the field that follows the recipient's city should carry that country's code, in lower case ("bg"). A wrong value there misdescribes the consignment in the EAD we send.

In the IE815 row, the city Milano is followed by a field that probably comes out as a fixed Italian value, or from something not tied to the recipient's state. The fixture's recipient has so far been Italian, so the existing assertions never caught it. The right source is the recipient's state: TABHHAL's tb_codstat points to tabstat, and tabstat's tb_siglacee holds the EU code. That code has to be lower-cased before it goes into the row. I'd rather look it up through that link than derive it from the VAT number or another field. The EU code is the value the tables already keep for this purpose. I still need to check what the builder should do when tb_siglacee is empty, and whether other IE messages build the same field the same way.

The test moves the data to Bulgaria by setting tb_siglacee to 'BG' in tabstat and tb_codstat to 'BG' in TABHHAL. It keeps the existing assertions on row 1 and adds a check that the row contains Milano, then bg, as adjacent tab-separated fields. That pins down both the lookup and the lower-casing, and shows the value sits right after the city.